The fighter state-machine code in AbstractFighter has a lot of small clutter. Local variables exist only to be passed once, such as a state fetched into a local right before ChangeState. Some names are misleading: the variable holding the enemy a fighter turns to face is called "farthest", but it is either the priority enemy or the nearest one. This makes the turn, movement and facing logic harder to read and review. I want these spots cleaned up so the intent reads directly from the code, and gameplay behaviour must not change at all.

In the idle/selection logic, each place that goes to the fighting or moving state first copies myOwner.fightingState or myOwner.movingState into a local. It then builds a Hashtable of parameters and passes that local to ChangeState. GoToMoving also stores the stun check in a bool that is read once. The locals add nothing, because the field is read right away and only the parameter Hashtable is built before ChangeState. So passing myOwner.fightingState or myOwner.movingState directly, and testing IsConditionActive(DamageTypes.STUN) inline, gives the same result. I keep the l_parameters Hashtable as it is. It is built over more than one statement, so inlining it would make the code harder to read.

The facing block is the one place where a name misleads. l_farthestEnemy is set to the priority enemy when there is one that is not a banner. Otherwise it takes GetNearestEnemyExludingIgnoredOnes. Nothing about it is "farthest". I rename it to l_enemyToFace, which matches the comment above it and how selectedPoint is used. The conditions stay exactly as they are: the priority enemy is used only when it is non-null and !IsBanner, and the null check before reading GetPoint() remains. The misspelled method name GetNearestEnemyExludingIgnoredOnes belongs to the AI API. Renaming it would reach other files, so I leave it alone here.

The other AbstractFighter partials get the same treatment: throwaway locals, vague names like ret or pla, and redundant casts. One edge to watch is ordering. Inlining is only safe when no side effect happens between where the local was taken and where it was used. In these hunks, the Hashtable construction and Add call do not touch the owner's state fields, so it holds. The one-statement movement of the IsConditionActive call in GoToMoving is also harmless. It is still evaluated once, before the branch.

Tests should cover these paths. A non-stunned fighter with enemies in range should move to fightingState carrying the "enemies" parameter. Clicking an enemy cell should do the same with a single-element array. A stunned fighter should take the else branch and not enter movingState. The facing target should prefer a non-banner priority enemy, and fall back to the nearest non-ignored enemy when the priority is a banner or unset. If no enemy is found, the existing else path should run.